When a parent binds an existing partner to the partner quick-search, meaning its contact ID, contact type and name, the view model ignores it. So the picker starts as if nothing were chosen, and the user cannot remove that partner. A bound partner should count as the current selection from the start.

Today the view model's initialization builds QuickSearchModel with only SearchedText taken from the parameters. The component's parameter map probably never carried the contact fields either. As a result, a partner the parent already has is lost: IDContact stays at its default, and the remove button, which likely depends on a chosen contact, stays disabled. I'll read IDContact, IDContactType and ContactName from the parameters. The numeric ones default to int.MinValue, which matches the "no contact" sentinel the tests expect after a removal. ContactName defaults to string.Empty. The same gap exists in the vehicle quick search, which needs IDContact and SPZ.

This cannot live in the view model alone. The component base must also put ContactName, IDContact and IDContactType into the map it passes, or the values never arrive. After the model is built, the search still runs if SearchCommand can execute, so I need to check that a pre-bound contact survives it. The test should render the picker with AllowRemoveContact, IDContact 1 and IDContactType 1001, and assert that the remove button is enabled.